Game data tables fail to load, or load with wrong values, on machines whose system locale uses a comma as the decimal separator. The numbers in the tables are written with a dot. Table loading needs to read decimals the same way whatever the player's regional settings are.

In the chapter table loader, the chapter rotation is built from `float.Parse(tempData[2])`. That call uses the current thread culture. The table text writes decimals with a dot, so under a locale like German or French a value such as "12.5" either throws a FormatException or comes out wrong. Whether it throws or misreads depends on the culture's group separator. A single bad field can break the whole chapter list. The same pattern shows up in many loaders: buffs, skills, guides, goods attributes, unit stats, path vectors, and the `String2Vector3` helper. I'm fixing them together.

The fix is to pass `CultureInfo.InvariantCulture` at each float parse. That pins parsing to the format of the data files themselves. The alternative is setting `Thread.CurrentThread.CurrentCulture` globally at startup. I'm not doing that because it would also change UI formatting and depends on startup order.

The integer parses don't depend on the decimal separator, so I'm leaving them alone.

A test should load a table row with a fractional value such as "1.5" under a comma-decimal culture like de-DE. It should check that the result is 1.5 and that nothing throws.